Generated assets have two problems. On machines set to a locale that uses a comma as the decimal separator, such as German, the procedural OBJ models come out with commas in their vertex coordinates. That makes them unreadable as OBJ. Separately, running two generations of the same kind within the same second, or receiving the same suggested name twice from an HTTP provider, silently overwrites the earlier file. That earlier file may still be awaiting approval. Generated models should always use invariant number formatting, and each generation should get its own file.

In ObjFactory, Cuboid builds its OBJ text with a plain interpolated string. The doubles x, y, z and their sums are formatted with the current culture. Portal does the same through StringBuilder.AppendLine with the F4 format. Under de-DE, a value like 0.5 becomes "0,5", so a line such as "v -0,5 0 -0,5" is no longer valid OBJ. The model inspector or any other OBJ reader will then misparse it. Face lines use only integers, so they are unaffected, but vertex lines are exactly where the generated geometry lives.

The fix I want is to format with CultureInfo.InvariantCulture at the point where the string is built, without changing the process culture or every format specifier. For Cuboid I plan to use string.Create with an invariant provider around the existing interpolation, which keeps the one-expression shape. For Portal, the vertex AppendLine calls can take the provider overload. The face AppendLine contains only ints, so it can stay as it is. This needs a System.Globalization import.

The second issue is naming. ProceduralGeometryProvider names its output from the kind plus a timestamp at second resolution, so two kiosk prompts in the same second produce the same path and the second write overwrites the first. I plan to probe for existing ".obj" files and append "-2", "-3" and so on to the base stamp until the name is free. Once the loop ends, output is computed from the free name.

HttpAiAssetProvider has the same risk, and a worse one: the name comes from the provider's "name" property, defaulting to "generated", and the file is opened with File.Create, which truncates. I'll split the sanitized name from the extension so I can build "{name}-{n}{extension}" candidates. The probe goes after the download headers and size check, just before the file is opened. Opening with FileMode.CreateNew instead of File.Create means that if something else claims the name between the probe and the open, we get an exception instead of overwriting an existing asset. A collision in the procedural path is less likely because it writes quickly, but the probe handles the common case there.

Edge cases to keep in mind. The suffix loop starts at 2, so the first duplicate is "-2". Sanitizing happens before suffixing, so the suffix itself stays clean. In the HTTP path the extension check and the size limit already return early, and those early returns must still happen before anything is created on disk. The size check currently sits before the probe and open, so that holds.

The test should pin both behaviours. Setting CurrentCulture to de-DE before starting a procedural kiosk job, the output file must contain no commas at all. That works because OBJ text has no other use for commas. Starting the same prompt again right away must give a different OutputAssetId than the first job. The existing polygon count assertion, 3 * 6 * 2 for the kiosk, also confirms that the invariant output still parses to the same geometry.